When a 16- or 32-bit value is shown in binary or hexadecimal, only the significant digits appear. For example, 5 shows as "101", so the width of the word is lost and long binary strings are hard to read. Callers should be able to ask for the full word instead: leading zeros up to 16 or 32 bits, and binary digits grouped in fours. Existing callers must get exactly what they get today.

Today ConvertFromInt32 and ConvertFromInt16 parse the string with the invariant culture. They return Convert.ToString(parsed, toBase) in upper case, or hand the input back unchanged if parsing fails. Positive values come out without leading zeros. Negative values already come out at full width in base 2 and base 16, because Convert.ToString writes their two's-complement form. I add an optional fullWidth parameter that defaults to false, so every current call keeps its output. Both conversions then go through one private Format helper that receives the bit width: 32 or 16.

Format only acts when fullWidth is set and the base is 2 or 16. Octal and decimal don't map cleanly onto a fixed digit count, so they are left alone. For hex I pad to bits/4 digits. For binary I pad to the full bit count, then join groups of four with single spaces. The grouping loop reads exactly four characters at a time. That is safe only because the padded length is 16 or 32 and Convert.ToString never returns more digits than the type has bits. Unparseable input still returns as is. The display callers that should show the full word probably need a look so they pass the flag. Tests should cover:
- 5 as Int16 in binary giving "0000 0000 0000 0101"
- -1 as Int32 in hex giving "FFFFFFFF"
- octal ignoring the flag
- default calls matching the current output